The main window lacks several everyday commands. Users cannot open a settings dialog to pick theme, language, whether to check for updates at start, whether to confirm before quitting, or how a found update is announced. There is no About dialog, and the update dialog cannot be opened from the main window. There is no way to export all server and storage profiles to a password-protected archive or import them back. A saved language is also not applied when the app starts. All of these need to be reachable from the main window and persist across restarts.

Today MainViewModel wires up navigation between the installations list and pages like feedback and the server profile manager. It exposes labels for feedback and back, and holds services for themes, localization, app settings, dialogs and application updates. It listens for culture changes but never applies a saved culture when it is built, so whatever language the user stored is ignored at startup. Nothing in it opens a settings dialog, an about dialog or the update dialog, and there are no profile archive commands.

I'll add reactive commands for each missing action. OpenSettings builds an ApplicationSettingsPrompt from the current settings and theme, and hands it to the dialog service. If the dialog returns a choice, it applies it. I want the applying logic to be testable without a window, so I'm putting it in an internal static ApplySettings that takes the prompt plus the theme, localization and settings services. It sets the theme and culture immediately, then writes all five values through appSettings.Update and returns whether the save worked. A false result shows an error using a MainSettingsSaveFailed string. ApplyCulture treats an empty culture string as "use the system culture" (CultureInfo.CurrentUICulture) and otherwise resolves the name. The constructor now calls it with the stored culture, so the language sticks across restarts.

Startup behaviour also needs hooks the window can call. ConfirmsExit exposes the stored flag, and ConfirmExitAsync shows the confirmation dialog. CheckForUpdatesAtStartAsync checks only when the setting is on and updates are supported. It opens the update dialog only if CheckAsync reports a find and the notification mode is Dialog. Otherwise the window's indicator is left to show it. The window code-behind probably needs to wire closing and the startup check to these, which still needs a look.

OpenAbout gathers info from the about provider and builds a list of labelled items plus a copyable text joined by newlines. It then acts on the result. Website opens the launcher and reports an error if that fails. HelpCenter opens the getting-started help topic. Feedback reuses OpenFeedback. The archive commands delegate to dialog-service methods that drive ProfileArchiveDialogViewModel. On success I report through one helper, ShowArchiveSuccessAsync. It formats the message from keys built as key plus "Message" and "Title", sets the status on the server profile manager if it is open, and shows a success dialog with counts and the file path. Import additionally refreshes the profile manager and adds new/updated/skipped counts. Those commands should show only while the profile manager is open, so IsServerProfilesOpen is derived from CurrentPage and raised whenever the page changes.

Edge cases: a saved culture name might no longer be valid. GetCultureInfo would throw then, which is worth keeping in mind, though the dialog only offers supported cultures. The settings dialog also falls back to the system entry when the stored culture is not in its list. A null FilePath becomes an empty string in the success prompt. Cancelled dialogs return null and do nothing.

Elsewhere I need the settings model extended with the new fields, the new dialog view models and views, dialog-service methods, and localization strings for every key I reference. The test should build the settings dialog view model and change theme, culture, notification mode and exit confirmation. It should then pass the Result to ApplySettings with a real JSON store, assert true, and reload the file to confirm every value was persisted.